The pulse plugin has three bugs. Clearing every pulse and writing the list back to a model leaves the old signals in the model's annotation, so they come back the next time the model is read. Every pulse's value calculation divides by the step size, so a step size of 0 does not work. A zero-length window gives NaN. Pulses restored through serialization read their stored numbers as bytes, so fractional values are cut off and negative values cannot be restored. I want an emptied list to clear the annotation, a step size of 0 and a zero-length window to give sensible values, and serialized values to round-trip exactly.

Today the value methods in RampPulse, SinePulse, SquarePulse and CustomFunctionPulse all divide both the elapsed time and the window length by stepSize and then divide one by the other. The comments already admit that stepSize cancels. It is worse than redundant. With stepSize 0 both terms become infinite or NaN, and with a zero-length window the result is 0/0 whatever the step is. The fix is to compute the fraction directly as (time - StartTime) / (EndTime - StartTime). When the window has no length, the fraction should be taken as 0, which is the start of the pulse. I'd rather drop the pointless division than add a guard against stepSize being 0, because the guard would leave the cancellation hidden and would still not handle the zero-length window.

The serialization constructors of Pulse, SinglePulse, RampPulse, SinePulse and SquarePulse read every field with GetByte. Heights, amplitudes, frequencies, phases and times are doubles, so a fraction is lost, and anything negative or above 255 fails to convert. All of them should read with GetDouble. The doc comments that describe the truncation then become wrong and should go.

In the method that writes the signals into the model annotation, there is an early return when Signals.Count is 0. That return skips the step that removes the existing listOfSignals node, so the old pulses survive an empty list. I still want an early return when there are no pulses and the annotation string is null or empty, because then nothing needs cleaning. Otherwise the code should go through the normal removal. It should append the imported list node only when Signals.Count > 0, so an empty list adds no empty element to the annotation.

For edge cases, a zero-length window and a time equal to StartTime should give initialValue for the ramp. For the square pulse, the sign of sin(Phase) decides the value, so Phase 0 gives exactly initialValue. A sine pulse in a zero-length window gives initialValue + Amplitude·sin(Phase). I need to check the early-return condition at the top of each value method, which I am not changing, to be sure that a zero-length window still reaches the calculation where I expect it to.

The tests should pin down three things. First, reading pulses from a model, clearing them and writing them back gives an empty list when the model is read again. Second, each pulse type with stepSize 0 gives the same values as before, for example 11 for the ramp at the middle of a 1 to 3 window. Third, a zero-length window gives the initial value for ramp and square. For deserialization I'll build a SerializationInfo by hand and call the non-public constructor through reflection. The test covers negative, fractional and over-255 values such as -1.5, 3.14 and 300.5, so that any return to byte reads fails.